Some local names in the player movement code say the wrong thing, and that makes the movement logic harder to follow. The coefficient that halves walking speed while the matrix power is on is called a gravity coefficient, but it has nothing to do with gravity. In the climb-jump point selection, the two points are called left and right, yet the code never assumes the first point is on the left. I want names that match what the values actually mean, with no change in behaviour.

In the walking branch, `gravityCoef` is 0.5 when `isMatrixActivated()` is true and 1 otherwise, and it only scales `thisMoveSpeed`. The translation then divides by `matrixTimeSpeed`, so the on-screen walk speed stays normal. The comment there already explains this as 2 * 0.5 / 0.5 = 2. Nothing about gravity is involved, so I'm renaming it to `matrixSpeedCoef` and updating the comment that names it. In the climb-jump check, `points[0]` and `points[1]` are stored as `left` and `right`. The condition, though, handles either ordering: it compares their x positions both ways against `isLookingRight`. The first point can sit on either side, and it is the one that becomes `currentPoint` with `pointSelection = 0`. It is really a start point and the second is an end point, and the comment already speaks of facing "from pos1 toward pos2". Renaming to `startPoint` and `endPoint`, and rewording the comment to use those names, removes the false hint that the array is sorted.

I considered renaming `points` itself or restructuring the condition. That would go beyond clarifying meaning and could risk behaviour, so I'm leaving both alone. These are locals only, so nothing outside the method depends on them. Other parts of this file probably reuse similar names and still need a look for consistency. Since behaviour must stay identical, the useful test is a regression check. Walk speed with and without the matrix power should be unchanged. Climb-jump selection should still return true only when the player faces from the first point toward the second, for both orderings of the points.